The Zernio webhook handler does not build, because its two calls to the event logger `AnotarDelSistema` pass the sender's phone number under a named argument that no longer matches the method's parameter. Incoming-message and failed-delivery events must keep recording that key.

In the Zernio webhook handler, both branches log through `eventos.AnotarDelSistema`. The incoming-message branch logs "WAMENSAJE" and the undelivered branch logs "WAFALLA". Each passes the sender's phone number, or a fallback, as a named argument called `detalle`. The fallback is `canal` for incoming messages and "rebotado" for failures. The logger's signature probably now calls that optional parameter `pktext`, so the `detalle:` argument no longer binds. The handler fails to compile.

The fix is to rename the argument to `pktext:` at both call sites and keep the values as they are. I use the named form instead of switching to positional, because it protects against future parameter reordering. The text passed as the event message stays the same, including the 2000-character cap. I still need to search for other `AnotarDelSistema` callers that use `detalle:`. A test should check that the stored event's key equals the sender's phone number, and falls back to the channel or "rebotado" when there is no phone number.